The code that turns a server-supplied MD5 string into a byte array appears in three places in the update logic. Each copy uses a counter variable with an unclear name, menTingVar1, which says nothing about its role. Anyone reading or maintaining the hash comparison has to stop and work out what it does. The variable should have a descriptive name in all three places. Behavior must stay exactly the same.

In three spots the code reads the "md5" attribute from an XML node and splits it on '-'. It allocates serverFileMD5 with one byte per piece, then loops over the pieces. Each piece is parsed as hex with Convert.ToByte(bitStr1, 16) and stored at an index that a counter advances. That counter is called menTingVar1, and the name is unclear. What it actually does is track the position of the next byte to write, so byteIndex says that. I'll rename it in all three copies so they stay consistent. Each declaration is local to its own block, so the new name can't clash with anything else in those scopes.

I could fold the three copies into one helper that parses the hash string, since the code clearly repeats itself. I'm keeping this to a pure rename so the change is trivially reviewable and carries no behavioral risk. Extracting a helper can come later. The split, parse, and later uses such as SequenceEqual against GetFileMD5 and the assignment to downloadingFileServerMD5 stay the same. No test should change. The existing behavior on inputs like a normal dash-separated hex hash should still hold, including the byte array length equaling the number of pieces.